The delivery note window no longer works with the rest of the shipping code. Several places still call handlers and helpers by names the form does not wire up, and they use output modes the output API probably does not offer. Its print steps hand printer or file values where a form is expected, and the invoice print and invoice mail steps swap those values between them. Delivery notes, shipping labels, invoices and invoice mails should go out in the normal print or e-mail mode, using the form the user picked in the window.

Right now the window builds each output with cylatroAusgabeEinstellungen, passing AusgabeModus.ManuellerDruck or ManuellerMailversand and, except for the packing list, a third argument from PrinterLieferschein(), PrinterVersandetikett(), RechnungFile() or RechnungPrinter(). The settings class has a Formular property of type cylatroFormular, so that third argument should be a form, not a printer or a file. The invoice branch shows the muddle plainly. Printing passes RechnungFile() and mailing passes RechnungPrinter(), which looks backwards. Neither value is the form the user picked.

The fix is to pass the form chosen in the window for each document. That means GetSelectedFormular3() for the delivery note, GetSelectedFormular2() for the shipping label, and GetSelectedFormular1() for the invoice, for both print and mail. The modes change to AusgabeModus.Drucken and AusgabeModus.Email. I still need to check that the enum offers exactly these members and that ManuellerDruck and ManuellerMailversand are really gone, not just unused. The numbered names of the selection helpers are unclear. Before I rely on them, I should confirm that each one returns the selector for the document I am pairing it with. I could instead rename the old printer helpers so they return forms. But that would leave two ways to ask for the same thing, and the old names would keep saying "printer" when they mean "form". Using the selection helpers keeps one source of truth.

The event wiring has the same kind of drift. The designer now attaches the buttons to btWeiter_Click, btnVersandEntfernen_Click and btnDropShipping_Click, and the standard delivery address box to comboBoxCarrierService_SelectedIndexChanged. The code-behind still calls btLogFilter_Click in two places: after pre-selecting the standard logistics company in cbxTrackingVersandUnternehmen, and on the Return key. Both should go to btnVersandHinzufuegen_Click, the add-shipment handler the window uses. I still need to check that running that handler with null sender and args is harmless in both places. The same goes for the storage place lookup. The code currently filters WarenlagerplatzartikelList with IstAuswaehlbarerLagerplatz, and it should use the predicate the file defines, IstLagerOhneLagerplatzverwaltung1. I need to read that predicate to confirm it still matches the comment: the first selectable storage place is used, or a text marker if there is none.

Some parts deliberately stay as they are. The packing list is still built with a null form. When Formulare has more than one entry, it goes to AusgabeController.Instance.Erweitert; otherwise it goes straight to Execute. That check relies on the settings exposing its template sets, which it now does through Formulare. An empty sequence is returned when Drucken is null, so the count check cannot throw. The label offset stays too. The offset field counts from 1 and Drucken.nOffset counts from 0, so the value is still reduced by one, and an entry of 3 still skips two slots.

Edge cases I want to keep in mind: a delivery note printed while no form is selected, if the helpers can return null at all. An invoice that is both printed and mailed now uses one form for both outputs, which is intended. The Return-key path must not fire the add action twice alongside the button. For the mail path, the recipient probably comes from the order's billing address (cMailEmpfaenger), which is empty when there is none. I should check how the output side handles an empty recipient.

A test should pin down the following. Each output path builds its settings with Drucken or Email and with the form from the matching selector. Invoice print and invoice mail pass the same selected form. A packing list with several template sets goes to Erweitert, and one with a single set goes to Execute. The label offset is the field value minus one. Pressing Return and pre-selecting the default carrier both trigger the add-shipment action.